The import-validation page in the OSD pages no longer builds because of upstream changes elsewhere in the project. Some bare type names now match more than one type, and the notification icon value it uses has been renamed. The page should compile again and keep behaving as it does now.

The page constructs a computer with a bare `Computer` type name but calls `new GarneRel.Core.Computer(...)`. It also passes `RadAlertIconType.Info` to `gui.ShowNotification` when there is nothing to import. The sibling OSD and Packages pages are switching `GarneRel.Core.GUI` to a `using static`, the Lists page is switching `GarneRel.UI.Core` to that `using static`, and all of them call the icon `Information`. So the enum member is probably renamed, and a bare `Computer` no longer resolves cleanly among the imported namespaces. A similar clash probably affects `Query`. I fix this the way the sibling pages do: a file-local alias `Query = GarneRel.ConfigMgr.Query`, a qualified `Core.Computer` declaration, and `RadAlertIconType.Information`.

Qualifying each use keeps every other call site untouched. Removing imports could break references I haven't checked. Runtime behaviour stays the same: `Core.Computer` is the same type the code already constructs. I still need to confirm that `Core.` resolves to `GarneRel.Core` from inside `GarneRel.UI.Pages.OSD`. A test should pin down that the "No computers available for import!" notification still appears with the information icon.